The AST node types, including FileNameFragment, are declared as classes that hand-write record-style plumbing: equality operators, object and Node Equals overrides, and an oddly named copy method. This is verbose and easy to get out of step. The nodes should be real records, with the same value-equality semantics as today and the same copy behaviour.

FileNameFragment is a partial class deriving from Node, but it already carries most of the shape of a record. It has a protected copy constructor, a GetHashCode that mixes the base hash with _Value, and a virtual Equals(FileNameFragment?) that compares the base state and _Value. On top of that it hand-writes the == and != operators, Equals(object?) and a sealed Equals(Node?) override. It also has a method with an unclear generated-looking name that returns new FileNameFragment(this). Once the type is declared as a record, the compiler supplies the operators, Equals(object?), the base-typed Equals and the clone, so keeping those by hand would clash with what the compiler emits.

This probably only works if Node itself is a record, and that needs a look. It is part of a sweep over the node types, since GetDate, Distinct, DescribeTables and the Snowflake nodes change the same way. I keep the custom GetHashCode, the typed Equals, its doc comment about values being compared after replacement, and the copy constructor. A test should check that "a:b" and "a_b" fragments compare equal with ==, with Equals(object) and through a Node-typed reference. It should also check that a with-copy keeps _Value.